Several method names in the RMScript map script are misspelled. The wave-registration method is called "Sprawns", and the conditional attack helpers are spelled "UtilsAA_ConditionnalSpawnAIAttack" and "UtilsAA_ConditionnalSpawnAIAttackLoop". Comments that mention these methods repeat the typos. This makes the code harder to search and read. The names and the comments that refer to them should be spelled correctly, and behaviour should stay the same.

The setup path calls Sprawns(bIsRepeat, bIsElite, bIsLegendary, bIsPlayer6Human) after building names, areas and _coopPlayerId are filled in. Sprawns registers the patrol and wave triggers. Player2ExtraArmy and ProtectAreaPlayer4SpawnArmy call UtilsAA_ConditionnalSpawnAIAttack and UtilsAA_ConditionnalSpawnAIAttackLoop. Those helpers are defined in another partial file of RMScript and only wrap TriggerEffect_ArmyAttack around CreateWaveTrigger. The only problem is spelling. I will rename the definitions to UtilsAA_ConditionalSpawnAIAttack, UtilsAA_ConditionalSpawnAIAttackLoop and Spawns. I will leave the signatures, argument order and bodies alone so that no trigger changes.

Because RMScript is a partial class spread over several files, every call site has to be renamed together with the definition, or the build breaks. The compiler catches any call I miss. Comments are different: the note beside ProtectFromPalins refers to Sprawns, and the compiler will not flag it, so I should search the text for both old spellings, in comments as well as code. Sprawns and the UtilsAA helpers are private, so nothing outside the class should depend on the names, though I still want a project-wide search for other callers. Other odd spellings in the codebase are out of scope. A test only needs to show that the project compiles and that a map run still spawns the same waves at the same delays as before.